When parsing the Mach-O export trie, the value read for a regular export is kept in a local named `rebase`, which misdescribes it. That value is the symbol's offset from the image base, not rebase information. The local should be named for what it holds, so the trie-parsing code reads correctly and nobody mistakes it for rebase data.

In the terminal-info branch of the export trie parser, the code reads `flags`, then either reads the re-export ordinal and library name or, otherwise, reads a ULEB128 into a local called `rebase`. That value, plus `ordinal` and `libName`, goes into the `TrieEntry` constructor. In the export trie format this number is the symbol's offset relative to the image, so "rebase" is simply the wrong word. It suggests a link to the rebase opcodes, which is misleading for anyone reading this code.

I'll rename the local to `imageOffset` in its declaration, where it is assigned from `ReadULeb128`, and where it is passed to `TrieEntry`. Behaviour doesn't change. The same value still goes to the same constructor argument, and the barrier push/pop and the final seek are left as they are. The matching `TrieEntry` parameter or property name probably deserves a check, and perhaps the same rename, but that can be a separate step. Existing trie parsing tests should pass unchanged.